Clean up the sensitivity and smooth-speed slider handlers in the store screen and the pause menu. Their labels are built by prepending an empty string to a value that is already formatted as text. The displayed value should stay exactly the same, with less noise in the code.

In Store, OnSSliderChange2 and the sensitivity handler just above it map the slider value with (value + 0.01f) * 2 and store the result on GameR. They then write `"" + value.ToString("0.00")` to the label. ToString already returns a string, so the empty-string concatenation adds nothing. It looks like a leftover habit of coercing numbers to text. Dropping it gives the same label text, for example "1.00" when the slider is at 0.49.

PauseUI has the same pattern in its sensitivity and SmoothSpeedChange handlers, so I am changing those too to keep the two screens consistent. I am not touching the slider mapping or the "0.00" format, so there are no new edge cases. A test, if one exists, should assert that the labels show two-decimal values identical to what they show now, for example at slider 0 and 1.